The supply-type enum members use inconsistent casing: some are camelCase, like maintenanceKit, and some are all caps, like TONERCARTRIDGE. That breaks normal C# naming and makes the code harder to read and search. Members should follow PascalCase, and every reference across the printer-model classes should match.

In this model class the loop over `_printerDevice.SuppliesList` compares `item.Type` against `SupplyType.maintenanceKit` and `SupplyType.transferKit`. When the colorant is "noapply", it recomputes `StatusRemain` from `MaxCapacity` and `Level`. The enum is being renamed to PascalCase, so those names stop compiling and have to become `MaintenanceKit` and `TransferKit`. The logic stays as it is, including the assumption that `ColorantValue` is never null, which the existing comment already flags. A rename that keeps old aliases would hide the inconsistency instead of fixing it. Doing a straight replacement across the manufacturer classes is clearer.

Other references change with it: `Drum`, `Other`, `Fuser`, `Opc`, `TransferModule`, `TonerCartridge`, and `CounterType.Total`. `DEVELOPERCARTRIDGE` still needs a look. Any place that stores or serializes these names as strings also needs checking, because a casing change could break persisted values or comparisons. A build plus a test that checks the maintenance-kit and transfer-kit status recompute should confirm that nothing changed in behaviour.